The shredder view model in CleanMyPC.ViewModel still uses meaningless local names in several places: item2, text, text2, num and num2. They appear in the drag-and-drop file adding, the folder selection dialog, the finish-time analytics and the worker thread that shreds files. Readers have to trace each variable back to its assignment to learn what it holds, which makes the progress arithmetic and the erase-level handling hard to review. I want these locals renamed so each name says what the value is. Behaviour, analytics payloads and the UI must stay exactly as they are.

Today the code works, but it reads badly. In the file-adding delegate a freshly built ResultInfo is called item2. In the folder dialog path the default start folder (the Personal folder plus "\pics") is called text, and the path read back by reflection from the dialog's SelectedPath property is called text2. At the end of shredding the cleaned size in megabytes sent as "FilesMBCount" is num2. In the remove thread the loop variable over the copied toDelete keys is item2, the erase level read from UserSettings.Current.AdvancedSecureEraseLevel is num, and the running progress offset is another num2. The same names stand for unrelated things in different methods, and three of them, item2, num and num2, repeat with different meanings.

The fix is to rename each local after its role: fileItem, startFolder, selectedPath, cleanedMegabytes, filePath, eraseLevel and progressBase. The comments already explain the meaning. The erase level is clamped to 1 through 4 before the cast to FullFileRemover.Method, and the base offset grows by 100 divided by the item count. With clear names the code can say this itself. I could also rename the remaining num in the finish method (the result of ReportFinished) and the item3 loop variable. I leave those for now because this pass is about the ambiguous duplicates and the values the comments describe. item3 stays visible next to progressBase and eraseLevel, which is acceptable.

The main risk is capture in closures. progressBase is read inside the progress callback that sets CommonContent.ProgressValue, and it is also changed after each item. The rename must cover both the capture and the increment so the callback still sees the same variable. Likewise eraseLevel is assigned both in the try block and in the catch, and every assignment has to be renamed or the code will not compile. The same goes for the four uses of selectedPath around IsFolderEnableToRemove, the DirectoryInfo constructor, ShowAccessFailMessage and ManualAddDirs. None of the new names may clash with a field or another local in the same scope. Since item2 appears in two separate methods, each occurrence needs its own name.

Nothing outside these methods refers to locals, so no other file needs changes. The analytics event names and keys, including "FilesCount", "FilesMBCount" and "ShreddingLevel", stay exactly as they are. Only the variable carrying the megabyte value changes name.

For verification, the compiler is the main guard. Beyond that, a quick run of the shredder should confirm three things. Progress still climbs in equal shares per item; the comment gives the example that with 4 items and p = 40 on the second item, the value is 35. An out-of-range stored erase level still falls back to level 1. Choosing a folder still lists its files or shows the access-failure message. If any existing tests cover the progress calculation or the erase-level clamp, they should pass unchanged.